A native array never fills in its own elements, so anyone inspecting it sees no contents even when its memory holds values. Its items should be read from memory when it loads, with a cap on very large arrays and an empty result when there is no backing memory.

NativeArray derives from MemoryBackedList<T> and already has the per-element pieces. AddressAt gives an element's location, and GetValueOfType reads a value there. Only int can be read; any other T throws. What it lacks is its own loading step that turns those pieces into Items and sets IsLoaded. The inherited behaviour probably does not know how a contiguous native array is laid out. I need to check what the base class does for this type.

I override EnsureLoaded and walk the indexes from 0, reading each element through AddressAt and GetValueOfType. The number read is Math.Min(TotalCount, MaxItemCount), so a corrupt or huge count cannot run away. If BaseAddress is zero or CurrentIndex is not positive, I read nothing. In both cases I assign Items and set IsLoaded, so an empty array still counts as loaded and is not retried. Tests should cover three things: a zero address gives an empty, loaded list; elements come back in index order from consecutive addresses; and the count is capped at MaxItemCount.